The three colour-difference methods dUCS, dEgp and dEgpE do their work in variables named local1 through local21. Nobody can tell which value is the sample's lightness, which is the reference's chroma, or which is a weighting factor without tracing every line. That makes the formulas hard to review, hard to check against their published definitions, and easy to break when edited. The variables in these methods should have names that say what each value means. Every result must stay exactly the same, down to the last floating-point bit, because callers depend on these numbers.

Each of the three methods calls Conversions.XYZ2Ljg twice, once for sample.XYZ and once for this.reference.XYZ, and gets four values back each time. dUCS takes the differences of the first three and returns the square root of twice the squared lightness difference plus the other two squared differences. dEgp builds a total squared difference, lightness and chroma terms scaled by ten, and a hue term from what remains. It divides each term by a weighting factor that depends on the mean lightness or chroma. dEgpE compresses lightness and chroma logarithmically, rebuilds two opponent coordinates from an Atan2 hue angle, and measures a Euclidean distance. Every intermediate value is called localN, so the meaning sits only in the comments.

The output order of XYZ2Ljg gives the names. The first output is lightness, then j, then g. The fourth is probably chroma, since dEgp uses it in the chroma difference and the chroma weightings. dEgpE also scales it by the logarithmic chroma compression. I will call them sampleL, sampleJ, sampleG, sampleC and referenceL, referenceJ, referenceG, referenceC. The differences become dL, dJ, dG. In dEgp they become dESquared, dL, dC, dH and the weightings SL, SC, SH, matching the usual notation for these formulas. In dEgpE the hue angles become sampleHue and referenceHue. The compressed values take an E suffix (sampleLE, sampleCE, sampleGE, sampleJE and the reference ones), and the final differences become dLE, dGE, dJE.

The code invites a bigger cleanup. The eight declarations and two conversion calls repeat in all three methods and could move into a shared helper or a small struct. I am not doing that here. A pure rename can be checked by eye, and this change should not be able to alter any result. Restructuring can come later as its own change, once the names make the formulas readable.

The main risk is floating-point drift, so I keep every expression in the same order with the same operators. In dEgp the total squared difference adds the lightness term, then the g term, then the j term. I keep that order rather than tidying it to L, J, G, because a different order of additions can change the last bits. The in-place divisions of dL, dC and dH by their weightings also stay as they are. So does the clamping with Math.Max(0.0, …) in dUCS and in the hue term of dEgp, and the sign conventions in Atan2(-j, g) and in the negated cosine term. The comments already describe the formulas and stay unchanged. They will now match names that mean what they describe.

Nothing outside these methods should need to change. The public signatures, dUCS(), dEgp() and dEgpE(), all still return double and take no arguments. The renamed variables are all local, so no caller or other file is affected.

A test should fix the outputs of all three methods for a few sample and reference pairs. These should include identical colours, where each method should return zero, and pairs that differ mainly in lightness, mainly in chroma, and mainly in hue. The hue-heavy pairs exercise the clamped hue term in dEgp and the Atan2 reconstruction in dEgpE. The expected values should come from the current code and be compared exactly, not within a tolerance. That confirms the rename changed nothing.